The schedule export button sits in its own Export section of the ribbon instead of the common group where it belongs. Its icon also comes from a separate icon class, while the export windows get their icon from another place. The button should sit in the common section and use the same icon as the windows. A broken imaging library must never stop the button from being registered.

Right now Register asks RibbonHelper.GetOrCreatePanel for the "Экспорт" panel under RibbonSection.Export, and it sets LargeImage and Image by calling ScheduleExportIcon.Create(32) and (16) inside a try with a bare catch. The windows are being moved to global::ScheduleExport.IconFactory.CreateIcon, so the button should use that too. Then the AlraDex.ScheduleExport.Assets using can go. The panel should move to RibbonSection.Common.

One subtle point is that the try/catch only catches failures that happen while it runs. If the JIT has to resolve the icon factory's types while compiling Register, and that fails, the exception is probably raised before the try is even entered, and the whole Register call fails. So I'm putting both icon assignments in a separate private static SetIcons(PushButton) method and calling it from inside the try. That way any load failure surfaces at that call and gets swallowed, and the button stays registered without images. I'll add a comment explaining this so nobody folds the method back in. A test should check two things: the panel is created under the Common section, and registration still completes when icon creation throws.